In the histogram-building routine, the local list that collects the chart objects for the current setting is named `Histograms1`. The trailing digit suggests a second list or an older copy, so anyone reading the code has to stop and check whether there are two collections. The list should get a descriptive name that says it holds `HistogramGraph` instances. This keeps the setup, the panel creation, the progress refreshes and the category allocation easier to follow, and behaviour must not change at all.

The method returns early when `setting` is null. Otherwise it creates a local `List<HistogramGraph>` called `Histograms1`. For each item it constructs a `HistogramGraph` inside a delegate that may run on another thread, then adds it to the list. It sets `Auto` and `Type` and calls `InitMinMax`. The list is then used in several places. It is passed to `AddPanels` when `DM` is non-null. It is iterated during the min/max pass to refresh auto charts, and afterwards to call `InitCategories(barscount)` on auto charts. During the data pass it drives `RefreshData(counter)`, and after each archive it gives every chart a final refresh. The only problem is the name. There is also a singular local `Histogram`, so "Histograms1" reads like one of a numbered family. It is easy to confuse with that variable or with a type name.

I'm renaming it to `HistogramGraphs`, which matches the element type and avoids clashing with `Histogram`. A lowercase camelCase name would fit C# locals better. However, nearby locals such as `Histogram` and `DM` already use a capitalised style, so I'm keeping that style to stay consistent within the method. I'm not restructuring the loops or folding the refresh passes together, because this should stay a pure rename.

Every reference is inside this method, and the variable is local, so no other file or signature is affected. `AddPanels` receives the list positionally, so its parameter name doesn't matter. I need to catch all of the uses: the declaration, the `Add`, the `AddPanels` call, and the four `foreach` loops. A missed one is a compile error, so the build itself confirms the rename is complete. No new test is needed. Existing histogram-generation tests, if there are any, should pass unchanged.